The arena scene the tests run in keeps the camera fixed at x = 0, with wrap markers at ±8. A player who runs off one end reappears at the other. The game does not work that way. The camera follows the player along x, and the player is never teleported. Enemies that walk out of view at one edge come back in at the other, relative to the player. The play tests now pin the wrong behaviour. They should describe the real one: the camera tracks the player, out-of-view enemies wrap around him, and outrunning a living enemy counts as a kill only where the game says so.

Today the play tests are built around the fixed camera. `SpawnBeyondTheRightMarker` walks the player right and respawns until an enemy lands past `ArenaScene.Edge`. The wrap test then watches the player's x jump from above 6 to below -6 and checks that the background strip catches up. Both rest on the stage having absolute edges. Once the camera follows the player on x, those edges are gone. I expect `Edge` to go away, which leaves the helper with nothing to compare against, so it goes.

The camera-and-strip test becomes a run to the right. It taps `PlayerX + 5` eight times and runs 0.2 s after each tap. After each step it asserts that the camera's x equals the player's x and that some strip tile lies within 12 of him. At the end the player must be past x = 10. That value only makes sense if nothing pulled him back. The strip checks stay: every tile within 12.5 of the player, and every tile with a sprite.

To cover the enemy wrap, I spawn on the right and send `SetSide("left")` so the enemy faces away and walks toward +x. It should reappear on the player's left within 3 s, between 8 and 9.5 units behind him. It should then still walk up within reach 2, with no kill counted and no exceptions. That band is deliberately loose. I only want to pin down "re-enters at the far edge of the view", not an exact spawn offset.

For the leaving-the-view test I need a way to get a living enemy out of view without a wrap marker. Rock Lee (character 4) has an open-gate skill on `ButtonSkill2Side`, and with it each strike is a 5-unit dash. I click that skill and wait until attacking is allowed and no skill is running. Then I spawn the type I want and tap at `2 * PlayerX - enemy.x`, the mirror point, so the dash carries the player away from the enemy. After 0.5 s the Ninja should be gone and counted as killed. Kabuto should be gone and counted only while `isTeleport` is set. Otherwise he stays alive and the count stays at 0. The test name has to say this, since the old one spoke of the right marker.

Two small cleanups go with this. The "spawn on a given side, destroy the others" loop is now needed here in the waves test and in the wrap test, and it already exists in the skill projectile tests. A shared `SpawnOn(side)` on `ArenaTest` replaces the two existing copies and serves the wrap test too. The banner lookup reads the private `bannerView` of `AdmobManager` through reflection. The host's screen dump also wants that value, so it moves to `Game.BannerShown` and the test just forwards to it. There I make it null-tolerant with `?.IsShown == true`, because the field is probably unset before an ad loads and the dump may run then.

Beyond this file, the arena scene needs the camera to follow the player with a follow component targeting him. Its header comment should stop saying "camera at x = 0", and `Edge` should go. Whatever used the old markers for enemy removal still needs a look, to confirm that the new out-of-view rule is what drives the kill count.